The private method that runs on the drag timer in the mind map control is misspelled as "Darging" instead of "Dragging". This makes the code harder to search and read. The method should carry the correct spelling, with drag behaviour unchanged.

When a drag starts, the control sets _canDrag to false and wraps DargingTimerCallback in an EventHandler. A comment says the native side is asked every 100 ms where the dragged node would land, and the result is shown on the highlight layer. The only problem is the typo in the name. Anyone searching for "Dragging" while tracing drag logic won't find this method.

I'm renaming the method to DraggingTimerCallback and updating the one place that builds the EventHandler from it. Since the method is private, its only references should be in this file. I still need to search the project for other mentions: string-based lookups, comments, or documentation that use the old spelling. Behaviour does not change, so no new test is needed. The only check is that the project builds and that dragging still shows the landing preview.